Drawing table options ignore what is stored in the workspace profile. Font, font colour, border and horizontal and vertical alignment are written to the profile as prototype defaults, but they are never read back. A drawing table therefore always ends up with the built-in values, even when the profile holds different ones. The stored settings should be applied when the options are loaded, falling back to the defaults when a key is missing.

DrawingTableOptions writes five keys to the profile in setPrototypeDefaults: DRAWING_TABLE_FONT_DESC_KEY, FONT_COLOR, BORDER, HORZ_ALIGNMENT and VERT_ALIGNMENT. MemberwiseClone copies the fields by hand. Nothing overrides initialize(Profile), so loading from a profile probably leaves the fields at their constructor values. I still need to check what the base initialize does. The same gap exists in the annotation, detailing and thread representation option classes, and I am filling it in each of them, so this class should follow the same pattern with the getWorkspaceProperty*Value helpers.

There are two conventions in play. The annotation version keeps the current value when a key is absent; the detailing version does too, except for the center line bundle and the hatching angle offset, which fall back to DEFAULT_ constants. The thread representation version falls back to the DEFAULT_ constants. For this class I use the DrawingTableConstants defaults, the same values setPrototypeDefaults writes. That way a missing key always gives a known state, whatever the instance held before. The font goes through getWorkspacePropertyFontDescriptionValue, and the other four go through the int helper. The clone logic needs no change.

Tests should cover three cases. First, a profile with all five keys set to non-default values should produce matching fields. Second, an empty profile should give the DEFAULT_ values, even on an instance that was changed beforehand. Third, running setPrototypeDefaults and then initialize should give fields equal to a freshly built instance.